In the start list window, a flight can no longer be chosen with the mouse, and names cannot be dragged from the name list onto a start-list place. Clicking a flight does not select it, so "Entfernen" has nothing to act on. Dragging a name does nothing. The same problem appears in the start list for shotgun starts. Both gestures are the normal way to build a start list, so they need to work again: a click selects the flight, and a drag puts the name into the chosen place. A UI test should guard this.

In FStartliste and FStartlisteLoch, GridNamen_MouseMove starts a drag only when dragBoxFromMouseDown is not Rectangle.Empty and the pointer has left that rectangle. Neither form has a MouseDown handler on GridNamen or GridStart that fills in this rectangle, so it probably stays empty and no drag ever begins. Selecting a flight runs through BeschrifteNeueReihe, which sets the old row, time, tee and flight size that the buttons depend on. Nothing calls it on a plain click, so TNr stays unset and Command11 has no flight to remove.

The fix is a MouseDown handler on each grid in both forms. I use MouseDown rather than CellClick or SelectionChanged because one event then handles both the selection and the drag origin, and the selection happens before a possible drag starts. Each handler first resets dragBoxFromMouseDown to Rectangle.Empty, so a box left over from an earlier press cannot trigger a drag. It then returns early on any button other than Left, or when HitTest gives RowIndex -1, which covers headers and empty space. For GridStart it calls BeschrifteNeueReihe with the hit row. For both grids it centres a rectangle of SystemInformation.DragSize on the press point. A plain click therefore only selects, and a drag starts only after real movement. The two forms get identical code because they share this behaviour.

The test has to drive the grids the way a user does. I raise OnMouseDown, OnMouseMove and OnMouseUp on the control through reflection, using points in the grid's own coordinates. For the drag, the target is the centre of a GridStart row, shifted by the offset between the two grids so it is expressed relative to GridNamen. This mirrors how the pointer keeps reporting to the grid where the drag began. Whether the existing move and up handling then places the name correctly still needs checking when the test runs.

The test should pin down the following. The fourth name ends up in column 3 of the third start-list row. Seven names remain filled in the name list. A click in the middle of row 5 selects flight "2", which shows in TNr. Removing that flight with Command11 leaves four rows and keeps the dragged name. It closes with Command10. The test uses the existing TagMitAcht setup and Nutzer helper, opened through MnuStartliste.